The IPathNode interface has members called only `a` and `b`, three of them overloads of `a`. Call sites like `((IPathNode)container).a(tipo)` say nothing about what happens. Give these members names that say what they do, so the gauge rendering code can be read and maintained.

In OutlineBuilder, one `a` call brings the LayoutContainer up to date for a paint. Another `a` call appends a layer's translate, rotate and scale to a matrix before the outline path is transformed. The interface also has `a(float)`, which sets the scale, and `b(PointF)`, which sets the offset. Overload resolution picks the right member, but a reader cannot tell them apart without checking the argument type. The doc comments on IPathNode already describe each member, so I am naming them from those comments: Refresh, ApplyPlacement, SetScale and SetOffset.

This is a pure rename with no change in behaviour. Because the members are explicit interface implementations, every place that touches them has to change together: the interface, ElementBase, ContainerNode (including its recursive child call), LayoutContainer, ViewportPlacement, and the gauge classes that set the root offset or refresh the tree. Only a full build can show that no call is missed. Existing rendering output, such as the outline path, should come out identical.